In the ranged weapon controller, two local variables have misleading names. The shot-spread value is called experiencePercent, but it is actually a maximum deviation angle in degrees. The hash of the "Fix" animation state is stored in a variable called name. Both should be renamed to say what they hold, so readers don't misread the aiming and repair logic. Behaviour must stay exactly the same.

When firing, the code takes WeaponController.Instance.DeviationAngle and scales it by (100 − PlayerStats.Instance.Accuracy)/100. The result is the largest angle, either way, that the horizontal and vertical offsets are drawn from with UnityEngine.Random.Range. These offsets are then applied to startPivot's local rotation. Calling that value experiencePercent suggests a percentage tied to experience, when it is really an angle bound. I'll call it maxDeviationAngle. In the break-fixing coroutine, the result of Animator.StringToHash("Fix") sits in an int named name and is compared against shortNameHash while the state plays. A name that says it's the hash of the Fix state, fixStateHash, makes the loop clearer and no longer suggests a string.

This is purely a rename inside method scope, so nothing outside these methods needs to change. I could also hoist the hash into a static readonly field to avoid recomputing it. That would change the structure, though, and I'd rather keep this edit free of any behaviour change. Random.Range is still called with the same symmetric bounds, and the while condition compares the same values. No new test is really needed. At most, existing play-mode checks on spread and the Fix animation loop should still pass without change.